Several role-assignment update queries pass the order mode into the SQL as bare numbers: 2 for install and 1 for uninstall. Anyone reading these statements has to already know what the numbers mean, and the comment on the configuration-package variant also speaks of "the MODE and 1 arguments". The project already has named mode values for install and uninstall, and these queries should use them, so the intent is readable and stays in sync with the rest of the code. The SQL these queries produce must not change.

In these methods, each command text is built with string.Format from a long list of table and field-name constants plus a few values. The role-install update passes Const.auftragFN.MODE followed by the literal 2. Two other updates pass Const.auftragFN.MODE followed by the literal 1. One is the software uninstall variant. The other is the configuration-package variant, whose comment says the MODE arguments are passed but never placed in the SQL. The literals are the only values in these lists besides idxRolle that are not named constants, so the fix is to use Const.MODE.INSTALL and Const.MODE.DEINSTALL in their place. I also need to reword that comment so it names DEINSTALL rather than the digit 1.

The main risk is the type of Const.MODE. These values go straight into string.Format, so what appears in the SQL is whatever the member's ToString produces. If Const.MODE members are plain int constants, the text is identical to today. If Const.MODE is an enum, the query would contain the word INSTALL or DEINSTALL instead of a number, and the statement would break or match nothing. So before I change the calls I need to check how Const.MODE is declared. I also need to confirm that INSTALL really is 2 and DEINSTALL really is 1, because the meaning must stay the same. If it turns out to be an enum, I would cast to int at these call sites.

The configuration-package query does not use the mode argument in its SQL, so it stays unaffected whatever the type. Other places in the code that still use bare mode numbers probably deserve the same cleanup, but that needs a separate look. A test should check that the generated CommandText for the install and uninstall role updates is unchanged, and in particular that the mode comparison still renders as the numbers 2 and 1.